Every time the main window opens, its first page is loaded a second time, even when the program is not in trial mode and no sample database has been put in place. That extra load is needless work at startup. The page should reload only in trial mode. The appearance settings and the startup code that applies them should be easier to read, with no change in behaviour.

Today MainWindow_ContentRendered runs TrialCheckCommand and then always executes GoToPage on ContentSource. That reload only matters when the trial check has put the sample database in place, so I make it conditional on Services.ActivateService.IsTrial. The header comment then says the page is reloaded to read the sample database. I am not changing how the trial check works. I still need to confirm that IsTrial has its final value once TrialCheckCommand.Execute returns, because the guard reads it right after.

In App_Startup I am tidying, not changing behaviour. The three assignments each spell out FirstFloor.ModernUI.Presentation.AppearanceManager.Current, so I put them in a With block. ThemeSource stays guarded by the IsNot Nothing check, and AccentColor and FontSize still come from My.Settings.Color and My.Settings.Fontsize. The With block reads Current once instead of two or three times. Current is probably a singleton, in which case nothing changes. I also rewrap the long header line so it matches the rest of the comment. A test should check three things: the saved theme, accent and font size still apply at startup; a missing ThemeSource leaves the default theme; and an argument starting with "-P " still sets the startup URI to AutoDisplay.xaml. On the window side, it should check that the first page reloads in trial mode and does not reload otherwise.